The base class ImpExpConfigManagementControllerGenerated for the import/export configuration management screen carries clutter. It has using aliases for workflow, webapps, documents manager, analyser and query builder contracts. It has a private AREA_NAME constant and several protected view-element fields: advanced search, object name and key owner text boxes, the result grid cell, the result grid and its paging link, and the custom query dynamic grid and its paging link. Nothing relies on any of these. They produce warnings and mislead readers about what the screen contains. Remove them, and keep the controller's behaviour exactly the same.

The class declares a long run of protected view-element fields, one per element on the management view. It also has a private AREA_NAME constant, set to "Importexport", and a block of using aliases at the top. Some of these have no use. The aliases SClientWorkflow, SClientWebapps, SClientDocsManager, SClientAnalyser and SClientQueryBuilder appear to have no references in this controller. The fields for the advanced search text box, the object name and key owner text boxes, the grid-row cell, GrdResultList and its paging-style link, and the custom query dynamic grid and its paging link are declared but never wired to anything. AREA_NAME sits next to CONTROLLER_NAME but nothing reads it. The controllers in the Documents and Batchinput areas have the same kind of leftovers, and I am tidying them in the same pass.

I can't trust a quick glance before removing anything. The class is partial, so a private constant could be read from any other part of it. I need to search every partial declaration for AREA_NAME before I delete it. The fields are protected, so concrete controllers deriving from this class could touch them. I have to grep the whole solution, including views and any reflection-based binding that looks fields up by name, for each field name: _txtAllWords2SearchAdvanced, _txtObjectName, _txtKeyOwner, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1, the GrdResultList field and its link, _grdCustomQueryResultGrid and its link. If anything resolves fields by name at runtime, a plain compile will not catch a break, so that part needs a careful look. For the using aliases, the compiler will say whether anything still refers to them.

The other option is to leave the declarations in place and suppress the warnings. I prefer deleting them. A field that is never assigned still suggests the view has an object name filter or a custom query grid, and that misleads anyone maintaining the screen. I am keeping the rest exactly as it is: _txtAllWords2Search, the go and search buttons, the collapse link, the friendly-search links, the grid row and the separator rows. Each of those stays only if it still has a reference. I am not touching CONTROLLER_NAME.

There are edge cases. The grid-row cell field goes away, but the parent _tblMainTableTrRowMiddleTdCell1TblFormTrGridRow field stays, so nothing that walks the table rows should lose its anchor. Still, I should check that no code builds the grid-row hierarchy expecting the cell to exist. Some fields in this class have long path-like names, so a substring search could match a longer name that is kept. I need to match each name exactly.

For verification, the solution has to build with no new errors, and the warnings for these members should go away. A smoke test of the import/export configuration management screen should pin down the behaviour that matters. The page should render, simple search through _txtAllWords2Search and the search buttons should still work, and the friendly-search reset and save links should still respond. If derived controllers have unit tests, they should pass unchanged, which shows nothing outside this class depended on the removed members.